The VHD reader does not fully handle disks with more than FAT32 and NTFS partitions. On a GPT VHD that also carries an exFAT partition, that partition should be found alongside the others and scanned, so its files (including large files in nested folders) can be read back intact. Looking up files by ID should work for exFAT and RAW partitions as it does for FAT16. Files carved from a RAW disk in a deep scan should be readable with their full, correct content, not just reported with the right size. Users recovering data from these images need all of this.

In the VHD storage reader, partition setup only assigns a reader ID to a partition when its type is NTFS, so an exFAT partition on a GPT disk is probably never prepared for scanning, and its files never appear. When files are looked up by ID, the branches that fall back to the reader's own GetFile do not cover exFATReader or RAWReader, so exFAT and RAW partitions probably return nothing. On the read side, only FAT32Reader is routed to ReadFromFAT32. A file carved from a RAW disk is stored as a list of runs, just like a FAT32 file, but it probably falls through and cannot be read.

Extending the exFAT check to the reader-ID branch lets those partitions take the same path NTFS ones do. Adding exFATReader and RAWReader next to FAT16Reader fixes lookups by ID. For RAW reads I want to reuse ReadFromFAT32 rather than write a parallel routine, because the data is laid out the same way. That function, however, casts the current reader to FAT32Reader and dereferences it twice: once to get the file and once for CurrentSysStorageReaderInstance. For a RAWReader the cast yields null. I have to fall back to this reader's own GetFile when the cast fails, and pass SysReaderInstance directly. Both read entry points, the plain one and the one taking a FilePath, need the RAW branch, or one of the two read modes will still fail.

The VHDX reader's exFAT branch still needs a look so both formats behave alike. Another point needs care: StopScan should end the whole scan, not just the partition being read. Now that there is a third partition, the partition loop should check the stop flag before each iteration.

The tests should pin down the following. gpt.vhd reports FAT32, NTFS and exFAT partitions in that order, sized 40, 16 and 16 MiB, with no WMI label. After a normal scan, Big.bin under Docs\Sub on the exFAT partition reads back byte for byte; this covers both a nested folder and a file spanning many clusters. After GetFolderFiles, GetFiles on the two found IDs returns two entries. The carved BMP reads back with its exact content whether the boolean read flag is true or false.